Copying a permission group building block ("Gruppe kopieren") needs to become predictable. Today the copy takes over several fields of the original and its actor assignments through the other manager's read and create paths, and it edits the fetched assignment objects in place. The wanted result is a copy with the new name, the original's tenant, and fresh copies of every actor assignment, while the original's assignments stay untouched. The paged list of building blocks should also hand back DTOs directly, sorted and paged in one step, the same way as the other list endpoints.

The list method filters the query by tenant, then calls `SortAndPageResultAsync` with `SortiereNach(sortBy, sort)`. It then builds a `PagedResult<BerechtigungsgruppenbausteinDTO>` by hand from `ApiEnvironment.Mapper`, copying `Items`, `Page`, `PageSize` and `TotalCount`. The comment claims the database objects go straight into DTOs, but the conversion is really left to whatever the mapper-aware `PagedResult` does with entity items. I want sorting, paging and projection into the DTO in one call, `PagedResult<BerechtigungsgruppenbausteinDTO>.SliceAsync(Mapper, query, page, pageSize, sortBy, sort)`, and then `PagedResult.FromSliceResult` to build the result. The hand-written object initialiser goes away.

`GruppeKopierenAsync` has more moving parts. It builds a `BerechtigungsgruppenbausteinDTO` with the new name and the original's `Beschreibung`, `Zeitsatznummer`, `Codezeile1`, `Codezeile2` and `MandantId`, forces `Sondergruppenbaustein = false`, and sends it through `CreateOrEdit`. It then creates a fresh `AktorZuBerechtigungsgruppenbausteineManager` and calls `GetItemsAsync(0, 0, …, [dbId], …, true, principal)`. It changes each returned item by setting `BerechtigungsgruppenbausteinId` to the new id and `Id` to 0, and passes the same objects to that manager's `CreateAsync`. That last step depends on the fetched objects not being tracked. If they were, resetting the key and reassigning the group could touch the original rows. It also depends on what page 0 with size 0 means inside `GetItemsAsync`, which needs a look. The comment "Update geht nicht mit Hilfsmitteln daher Create" shows this was already a workaround.

I'll build the copy as a plain `Berechtigungsgruppenbaustein` entity with only `Gruppenbausteinbezeichnung` and `MandantId`, and save it with `AddAsync(neueGruppe, principal)` so the normal create path in this manager runs. The doc comment will say exactly that: the copy gets the new name, the original's tenant and copies of its actor assignments. It will no longer promise anything about the special-group flag, which now probably just keeps its entity default. Beschreibung, Zeitsatznummer and the code lines are no longer carried over.

For the assignments I'll query `DbContext.AktorZuBerechtigungsgruppenbausteinen` directly. I'll use `AsNoTracking`, filter on `BerechtigungsgruppenbausteinId == dbId`, and project in the query into new `AktorZuBerechtigungsgruppenbaustein` objects. Each one carries `AktorId`, `Berechtigungsart`, `Status` and `Sperrstatus`, plus `neueGruppe.Id`. No tracked object is ever changed, so the original rows cannot be changed by accident, and no key has to be reset by hand. Then `AddRange` and one `SaveChangesAsync(await GetBenutzerAsync(principal))`. This depends on `AddAsync` having saved already and given `neueGruppe.Id` a value before the projection uses it. I should confirm that in the base manager.

Edge cases: an original with no assignments produces an empty list and an empty save, which is harmless. The tenant check on the original runs before any of this and stays as it is, as does the `ObjectIsNull` throw. Leaving the other manager's `CreateAsync` means its per-item logic no longer runs for these rows. Any protocol or validation it did now hinges on what `SaveChangesAsync` with the user does. That deserves a check, since other managers are moving permission logging to `IBerechtigungenProtokollWriter`.

Tests should cover the following. The copy has the given name and the original's tenant. It has the same number of assignments, with matching actor, Berechtigungsart, Status and Sperrstatus, all pointing at the new id. The original's assignment rows keep their ids and group id. An original with no assignments copies cleanly. The list method should be tested for DTOs, correct `TotalCount`, page and page size, and sort order.